The combo-box helper that every view calls after setting or clearing a selection is named `Temp()`. The name says nothing about what it does, so anyone reading the item, discount, sundry, import and ledger-group screens has to go and look it up. The helper should have a descriptive name that says it refreshes the shown selection. Its behaviour and every existing call site should stay the same.

In this view, `Temp()` is called on `cmbTaxCategoryId` and `cmbItemGroup1` right after `SelectedValue` is assigned from the loaded item. It is also called after `SelectedValue` is nulled before navigating to `VTaxCategory`, and inside the selection-changed handler after `item.TaxCategoryId` is copied from the combo. Each time, the call follows a change to `SelectedValue`, so it probably makes the control display the current selection. A name like `ShowSelection` says that. I am renaming rather than adding a second method that wraps the old one, because two names for the same call would leave readers unsure which to use.

The rename has to reach every caller, or the build breaks. The discount, sundry, ledger-selection, firm-import and ledger-group views call it too, along with other files, and I still need to check the definition, which is probably an extension method on the custom combo type. The calls stay where they are, including the ones inside try/catch blocks where a null `SelectedValue` makes `ToString` throw and the call is skipped. That existing behaviour is unchanged. No new test is needed beyond a clean build and a quick check that loading an item still shows its tax category and item group in the combos.